Changing the working length unit (or any other unit, decimal-place or rounding setting) in a project does not update the values already on screen. A sphere with a radius of 1 inch keeps showing "1" after the user switches to millimetres, instead of 25.4. Toy view models and the facade's bulk refresh only pick up the new units after some unrelated refresh. Every change to the units profile should promptly redraw the displayed values in the new units, because stale numbers shown against a changed unit label are misleading.

The units profile is a serializable object that holds the project's length, angle, pressure, temperature and time units, the per-kind decimal places and the rounding mode. Each setter returns early when the value is unchanged. On a real change it writes through to UnitsProfile or a backing field and fires UnitsEvents.Renumber on its own EventManager. The deserialization constructor, the default constructor path and the reset-to-defaults path also fire Renumber once SetInitialValues has run, so anything formatting numbers knows the state may have changed.

The listeners subscribe to other events. In the facade, outside unit-test mode, the units subscription is registered on UnitsEvents.ClearUnitFormatterCache and calls RefreshAllToyVms. In the view model base, both registration paths listen for UnitsEvents.PropertyChanged and call Facade?.RequestRefresh(this). Neither event is raised by the profile, so a unit change is never passed on to the values on screen. That is the bug: publisher and subscribers disagree on which enum member means "units changed".

I could make the profile fire all three existing members, or point the listeners at Renumber. Both keep several overlapping names for one meaning, and "Renumber" does not tell a reader what happened. I prefer one plainly named member, UnitsChanged. The profile fires it everywhere it fires Renumber now, and the facade and view model base register for it. The class summary and the setter comment that mention Renumber need the new name. The enum definition probably loses the members that nothing will raise any more, which is likely why CommonInit's construction of EventManager<UnitsEvents> currently passes UnitsEvents.Last. I will pass UnitsEvents.Disposed instead. Before relying on that, I still need to check what the constructor argument means, probably a terminal or bound member, and confirm Disposed fills that role once the enum is trimmed. I also need to search for any remaining registrations on the old members, such as a UiFormatter cache listener, and move them over.

On edge cases, the early-return guards keep assigning the same value from firing the event, so refresh churn stays low. The constructors fire only after the properties are populated, so a listener never sees a half-built profile. CommonInit creates a fresh EventManager per instance, so registrations made against a profile that is later replaced do not follow it. Whether the facade re-registers when Settings.UnitsProfile is swapped still needs a look. The view model callback already tolerates a facade cleared after registration through Facade?.

The facade skips its units subscription when Globals.InUnitTest is set, so a test must build the facade with that flag off and restore it afterwards in a finally block. The test should set the working length unit to inches through SetWorkingLengthUnitCommand and add a SphereToy with radius 1. It then settles, gets the wrapped SphereToyViewModel's Radius, forces one refresh, and asserts the display value is 1. It then runs the command again with millimetres, waits for refreshes, and asserts 25.4 to nine places.

That test checks the full path: the profile setter fires UnitsChanged, a subscriber reacts, and the displayed value is recomputed. It fails today because nothing listens to the event the profile raises. The existing undo test for the length unit should keep passing unchanged, since the stored value and undo behaviour are untouched.